The verification tab opened from the documents list is out of step with how the rest of the app navigates after a shared navigation and document-model refactor. The documents list should hand the verification page its documents in the form the page now expects. The simple-view setting should still carry through. After edits, only the edited document should be saved.

Today the verify action pushes DocumentVerificationPage with VerificationNavigation. It fills Doc and VerificationDoc with deep clones of the raw API documents and passes IsSimpleView as a named argument to PushTab. Other view models, like the training flow, are moving to a convention. Each document is wrapped through BrilaTro.Common.Tools.GetDocumentViewModel around the clone, and IsSimpleView is set on the navigation object itself instead of going to PushTab. The documents list has to follow that convention, or the navigation types will probably not match and the simple-view flag gets lost. I keep the DeepClone first so the verification tab cannot change the list's copies, and I wrap each clone afterwards.

Separately, after updating or adding the edited document view model into Data, the code calls TriggerOnSave. That saves more than needed, so I will use TriggerOnSaveSelectedItem. It probably still needs a check that SelectedItem really is the document just changed. A test should confirm that the pushed navigation carries wrapped docs and the caller's IsSimpleView value.